The DALI bus access code still passes raw numbers as command bytes in a few places. The control-gear presence check sends 0xff and 0x91. WriteCell sends the write-memory high byte as the literal 199. EnableWriteMemory uses 0xff as its broadcast default. Named constants already exist for most of these bytes, so a reader has to convert between decimal, hex and the DALI command table to check that a call is correct. I want these call sites to say which command or address they mean, with every bus frame left exactly as it is today.

Right now IsExactlyOneControlGearConnected calls DaliBusAccess.SendData with 0xff as the high byte and 0x91 as the low byte. WriteCell sends 199 as the high byte, and its doc comment has to explain that this is 0xC7, the value of Msb_Byte.WriteMemoryLocation. EnableWriteMemory defaults its deviceAddress to 0xff, and WriteCell calls it with 0xff for DALI-1 devices. Within EnableWriteMemory itself the low byte already comes from DaliConstants.Lsb_Byte.EnableWriteMemory, so the same file mixes named and literal bytes. That mix is the real problem: the literals are correct, but you can only confirm that by cross-referencing.

I'll use DaliConstants.Msb_Byte.WriteMemoryLocation for the WriteCell high byte, and named broadcast and query-control-gear-present constants for 0xff and 0x91. First I need to check that those constants exist in DaliConstants with exactly those values. A const byte also works as the default for the EnableWriteMemory parameter because it is a compile-time constant. Callers that rely on the default therefore keep the same signature and the same value. Replacing 199 with a byte constant also removes the quiet int-to-byte literal conversion at that call.

Some comments need updating as well. The comment on WriteMemoryLocation describes a "literal" 199, which will no longer be true, and the WriteCell summary leads with 199, so I'll rephrase both to name the constant. The inline comment above the presence query still explains 0xFF and 0x91, and it can stay as a hint for readers. In the same pass I'll drop redundant casts elsewhere: the (uint)0 in the send-twice flags, the (int)-2 comparison and the temporary variable in SimpleDtrTracker, the double byte cast in IncrementDTR0, and the (byte) casts on the USB command buffer bytes. None of these changes a value.

Nothing should change on the wire, so tests should pin down the bytes sent. The presence query must still be high byte 0xFF and low byte 0x91 at 16 bits without send-twice. WriteCell must still send 0xC7 followed by the data byte. EnableWriteMemory with no argument must still produce 0xFF81 with the send-twice flag. A WriteCell to two consecutive cells of the same bank should still set DTR0 only once.